The style-collecting helpers in the generator's features code take their shared state through a parameter called just `a`. When reading or reviewing these methods, it isn't obvious what `a` is, especially since the doc comments talk about "the state" and its allowed group set. Please give that parameter a descriptive name so the code reads the way the comments describe it. This is a readability cleanup only, so behaviour must not change at all.

Both `CollectStyles` and `CollectUniqueStyles` receive a `ref` struct, `StyleCollectState` or `UniqueStyleCollectState`, under the name `a`. They use its `groups` set to return early when the collection is null or the group isn't allowed, and they append anonymous objects with id, name and groupName to its `result`. The unique variant also scans `result` for an existing id before adding. The summaries already call this "the state", so `a` is just an opaque name. Renaming it to `state` in both methods makes the body match the prose. I could pick something more specific, like `collectState`, but the type name already carries that, and `state` is short and matches the comments.

Only the parameter and its uses inside these two method bodies change. These are private static methods and C# callers may pass `ref` arguments by position or by name, so call sites that pass it by position should compile unchanged. I'll still check that nothing in the class passes the argument by name, such as `a: ref x`, because that would break. Generic names like `item`, `list`, `id` and `name` stay as they are, and so does the early return. The duplicate check and the "Стиль" fallback names stay untouched too, along with the quadratic scan the comment describes. No new test is needed. Existing tests over style collection should pass unchanged, showing that the order and content of `result` are unaffected.